When a project is loaded and there are no FTP connections, the server group is disabled but its fields keep the previous project's server, port, user, password and target folder. Loading a project should handle the connection list exactly as refreshing it after an edit does.

Right now the connection list is handled in two places. The project-loading code in the other part of frmmain clears and refills lstconnection_NT, then selects Usersettings.Selected_FTP(SelProjekt, ""). If that connection no longer exists, it falls back to the first entry by checking IsNothing(SelectedItem). When the list is empty it only disables gbserverdata. lstconnection_update does the same refill and selection, but it tests SelectedIndex = -1, and with no connections it also empties the five text boxes. Because the two copies have drifted apart, loading a project with no connections leaves stale values behind.

I'll have the loading code call lstconnection_update with the saved selection and delete the inline copy, so there is only one place to maintain. I'm taking the IsNothing(SelectedItem) check into the helper, since it says directly that nothing got selected. Both checks should behave the same for this list. Using And instead of AndAlso is harmless here, because neither side can throw.

The edge cases are a saved name that has been deleted, the empty default, and an empty list. I still need to check whether the helper re-enables gbserverdata when connections exist after an empty project. Tests should pin down three things: a valid saved connection gets selected, a missing one falls back to index 0, and an empty list leaves every text box blank with the group disabled.